Several product-side classes refer to application, order and customer interfaces with short, partly qualified names such as ApplicationInfo.IApplicationCode, OrderInfo.IOrderDetail or CustomerInfo.ICustomerAddressDetail. Those names resolve through whatever namespaces are in scope, so they can become ambiguous or bind to the wrong type, and the build breaks or the code turns fragile. We want every such reference to point unambiguously at the public API interfaces, with no change in behaviour. Rate code lists, commission defaults, fulfil-frequency defaults and the "SC" rate handling should all work exactly as before.

This class lives in Namespace ProductInfo. It declares locals and loop variables as ApplicationInfo.IApplicationCodes, ApplicationInfo.IApplicationCode, ApplicationInfo.IApplicationOrganizationUnitSalesCommission and ApplicationInfo.IApplicationOrganizationUnitAdvertisingProdDefault. VB resolves that leading ApplicationInfo by searching outward from the current namespace and then through the imports. The result depends on which namespaces named ApplicationInfo are reachable from here, not on what the author meant. Elsewhere in the project the same interfaces are already written with an API prefix. Examples are the API.CustomerInfo.ICustomerAddressDetail return type of GetNotBadAddress, API.OrderInfo.IOrderDetails as a return type and API.ProductInfo.IProductCategory. So the intended target is clearly the API namespace, and the short form is probably ambiguous now or could silently bind to a same-named namespace.

The fix I want is to write API.ApplicationInfo in every type position that currently says ApplicationInfo in this file. That covers the codes collection and item loop in the rate-code-without-active-flag list and in _RateCodeList. It covers the DirectCast targets when reading DefaultCommissionPercent and DefaultFulfillsFreqFlag. It covers the two places that fetch the SUB/RATE code from CachedApplicationData.ApplicationDataCache to check Option1 against "SC". I leave Enumerations.NamespaceEnum.ApplicationInfo alone. It is an enum member passed to GetCollection, not a namespace reference, so it is not exposed to the same ambiguity.

I considered two alternatives. One is an Imports alias at the top of the file. The other is full Global.CALNENIX-style qualification, which the code already uses for NamespaceEnum in at least one spot. An alias would hide the real target and add one more name to keep track of. Global qualification is the most robust, but it is long and does not match how the rest of the code names these interfaces. The API prefix is the existing convention, it is short, and it is explicit enough. Using it keeps the files consistent with each other.

Behaviour should not move at all. DirectCast still targets the same interfaces, so a commission object that does not implement the commission interface fails exactly as before. The For Each loops perform the same implicit conversions. The null checks on salesCommissionObj, oAdvertisingProdDefault and oApplicationCodeObject stay as they are. The same goes for the "SC" logic: forcing ProrateAmountFlag to True and NumberOfUnits to 1 for a VOLUME subscription, and setting AuditTypeCodeString to "SC" when IncludeInAuditFlag actually changes. Nothing in the fill filters changes either; the Subsystem/Type filters and the ActiveFlag "Y" filter on _RateCodeList stay intact.

The same treatment is needed in the sibling files. One has OrderInfo.IOrderDetail in SplitOrderLine and ApplicationInfo codes for ORD/SHIP_VIA. Another has CustomerInfo address details in the advertising contract code. Others have customer relationship and customer lookups, the facility check in the meeting fill, the product questionnaire copy, the product subcategory subcodes and the CRT order details. I should also search the project for any remaining unqualified ApplicationInfo., OrderInfo. or CustomerInfo. type references. A partial sweep would leave the ambiguity alive somewhere else.

The main test is a clean build with no ambiguous-name errors or warnings. On top of that I would check behaviour with tests. The rate code list and the no-active-flag list should return the same code/description pairs for a given subsystem. SalesCommissionPercent should take the ADV commission default when one exists and keep the base value when it does not. The fulfil-frequency default should be False when no advertising default exists for the product type. A SUB VOLUME product with an "SC" rate should still end up prorated at one unit, and should get audit type "SC" when the audit flag is toggled.